The FTP data collector can mark a file as pulled even when the download never completed. When the FTP copy fails, the error is silently ignored, so processing continues with a missing or partial temp file. The file's record is also saved before the replica copy is made, and that replica copy fails whenever an old temp file of the same name is left over. The collector also breaks on instruments with no directory and on a missing FTP server during the online check. Files should only count as pulled once they have actually been delivered.

Right now the download step wraps ftpServerService.CopyFileAsync in a try with an empty catch. Any copy failure disappears. Execution then moves on to the replica and inbox handling using a temp file that may not exist or may be truncated, and SaveDataFileInformation records the file as collected. Since that save happens before the replica is built with File.Copy(tempPath, tempPathReplica), even a later failure leaves the timestamp already advanced. The next poll then treats the file as done, so the data is lost without any trace. File.Copy without overwrite throws when a same-named temp file remains from an earlier run, which turns one stray leftover into a persistent failure.

My fix is to rethrow in the catch so copy errors propagate to whatever handles errors for this file. The finally block still releases serviceFtpLock, so the lock is never left held. I move the "Update UhhFile timestamp" call to after the replica and inbox moves, so the record is written only once the file has actually been delivered. I also pass overwrite=true to File.Copy. A leftover replica temp is stale by definition, and overwriting it is better than failing every time. I considered deleting the leftover first, but overwrite does the same in one call. I'll update the comments so they describe the new behaviour.

Two null cases also need guards. In the directory-building loop, an instrument whose Directory is null currently dereferences it on Split. Skipping that instrument with continue is the least surprising choice, since there is nothing to collect for it. In the online probe, wasOnline reads ftpServer.IsOnline unconditionally, even though the next line already uses ftpServer?.NetAddress. That shows ftpServer can be null there, so I'll treat null as not online. I still need to check how the caller of the copy block handles the now-propagating exception. It probably logs and moves to the next file, but it must not abort the whole group or leave stopCollect in an odd state.

Tests should pin down four things. First, a throwing CopyFileAsync results in no SaveDataFileInformation call and nothing moved to the inbox. Second, a pre-existing "@FFFFFF" temp file no longer breaks replica handling. Third, an instrument with a null Directory is skipped without an exception. Fourth, a null ftpServer gives wasOnline false without a NullReferenceException.